Three things are missing today. Developers cannot build the city without obstacles when testing, whatever the save holds. Nothing records whether every single-player event image download has started. The result of the last combat played is not kept after its results are shown. Other game states need this information.

This file holds the per-state field declarations of GameFSM as partial classes. No state keeps the information asked for. DownloadContentState has a localizationDownloader and a download coroutine but does not record event image progress. The replay state, which has matchSnapshot, matchResultReplay and singlePlayerEvent, forgets the result once it is displayed. CityState has no field declared here. I add a public bool to a new CityState partial block, a public bool to DownloadContentState, and a public MatchResult to the replay state. Public fields fit how these state objects are probably reached by other components. A separate manager or a static would be an odd fit next to the existing per-state fields.

Other files have to change too. The city building code has to honour removeAllObstacles. SinglePlayerEventsManager has to set allSinglePlayerEventsImagesDownloaded once every image download has started. That is "started", not "finished", so its name promises more than it means, and consumers should know that. lastCombatResult has to be assigned where results are shown. It is null before the first combat, so readers must check for null. Tests should pin down that the city has no obstacles when the switch is on and that the last result matches the combat just played.